When the app starts with sign-in enabled and no stored password, the sign-in dialog opens on top of identify's processing dialog. If identification finishes underneath while sign-in is still being answered, the processing dialog is never dismissed. It stays open and the main window is left unusable even after a successful sign-in. The processing dialog should always close once identification finishes, whatever dialog sits above it. Sign-in should then complete normally and show the user account tab. A test should cover this sequence.

CloseProcessingForm ends identify's processing dialog by calling Close on mCancelThreadForm, which was shown with ShowDialog. That normally ends the modal loop and hides the form without disposing it, so the single instance from InitializeIdentifyThread can be reused. It breaks when another modal dialog, the sign-in LoginForm, is running on top at the moment identify finishes. Under Mono the Close is dropped, so the processing dialog's loop never ends and the window stays blocked. I plan to set DialogResult to Cancel instead. That also ends the ShowDialog loop and hides the form, and it should still work while a nested dialog is open. It keeps the no-dispose reuse property, so I won't recreate the form per identification.

The real work is a test that reproduces the timing. A WinForms Timer polls. When a visible CancelThreadForm appears, it clicks mSignInToolStripButton once. When a visible LoginForm exists and mIdentifyThread is no longer alive, it fills passwordTextBox with the manager password and clicks okButton. That answers sign-in only after identify has finished beneath it, which is exactly the failing order. The test sets the registry username, starts identify with Serial.PerformClick, and pumps until the button reads "Sign Out" and no processing dialog is visible. It then asserts that mUserAccountTabPage is in the tabs.

Without the fix the test could hang, so the timer needs a guard. If a processing dialog is still visible more than 10 seconds after sign-in was answered, the timer sets a stuck flag and aborts that dialog via its DialogResult. The test then asserts the flag stayed false. In finally I dispose the timer and clear the stored password so later tests start clean.